The UI raycast against 3D blocking objects only looks at the first hit that Physics.RaycastAll returns. That call returns hits in no set order, so a nearer 3D blocker can fail to block UI input. The nearest blocker should always be used. Separately, raycasting should stop cleanly when there is no event camera.

In the 3D blocking branch of Raycast, the code calls Physics.RaycastAll(ray, dist, m_BlockingMask) and takes hits[0].distance as the blocking distance if it is below hitDistance. The comment next to it already says RaycastAll promises no order. So hits[0] may be any of the colliders along the ray, and a closer blocker can be skipped. UI elements behind that blocker then still receive hits. The fix is to loop over every hit and keep the smallest distance. I keep RaycastAll rather than switching to Physics.Raycast, which returns only the closest hit, because this keeps the change local and the mask and distance handling stay the same. An empty array leaves hitDistance at float.MaxValue, as it does now.

I also return early when eventCamera is null, next to the existing canvas == null check. The rest of the method probably relies on the camera. A test should place two blockers on the ray and check that the nearer one decides blocking whatever order the hits come back in.